Repairing a single-user company file fails to put a working copy in the working directory, and the tool probably ends up force-killing every process instead. Any company file should be copied into the working directory, without tearing down unrelated processes.

In CopyQBWFileToWorkingDir, the working copy (qbfdtworkingfile.qbw under wDirectory) is only built, and ret only set by CopyFile, inside the branch where uCount is above 0 and below 999. That branch also calls StopRunningDB. A file with no users, which is the single-user case, skips the copy entirely. ret then probably stays at a failure value, and the later logic probably falls through to the kill-all path. The fix is to keep StopRunningDB guarded by the user count, since only a multi-user file has a database server to stop. The path assignment and the CopyFile call move after the if, so they run for every file. The QBPath handling that follows still needs a look, to confirm it behaves the same.

The test should build a single-user company file in a prepared working directory. It should then assert two things: CopyQBWFileToWorkingDir returns 1, and no "KillAllProc" entry is recorded in the Splunk tracker dictionary.